The booking meeting room dialog is found, shown and closed using a tag string that is typed out by hand in three places in the activity. If one of those copies drifts, the existing dialog is no longer found. A second dialog can then stack on top, or Close quietly does nothing. The tag should be defined once, next to the dialog, so every lookup and show call agrees by construction.

Right now the activity uses the literal "BookingMeetingRoomDialogTag" in three places. Two are in the show path: FindFragmentByTag removes a leftover dialog inside the same transaction, then dialog.Show is called with the same tag. The third is the Close path, which finds the fragment, casts it to MvxDialogFragment and dismisses it if it exists. A comment already warns that these tags must match. That rule depends on people keeping three literals in sync, and a typo would not show up at compile time. The only sign would be duplicate dialogs or a dismiss that finds nothing.

I'll point all three uses at BookingMeetingRoomDialog.TAG. Putting the tag on the dialog class keeps it beside the fragment it names. A private field in the activity would also work, but then any other caller would still need its own copy. I still need to add TAG to BookingMeetingRoomDialog if it isn't there, and keep its value as "BookingMeetingRoomDialogTag". That way, a fragment the framework restores under the old tag is still found. Other code that uses the literal should probably move to the constant too. A test should show that a second booking request replaces the first dialog and does not stack, and that Close dismisses the dialog that was shown.